The logging levels use a mixed, unusual vocabulary (Verbose, Informational, VeryImportant, ExtremelyImportant and others) that is hard to learn and inconsistent with the level names most people expect. We want every call site to use a smaller, conventional set of names such as Debug, Info, Warning and Error, so that levels read the same everywhere and filtering by level is predictable.

In the code that plans a scalar subquery compared with "= (SELECT...)", three trace messages report how the select is costed. One notes that a low_cost hint forces low cost. One says the value list is fetched now for optimizations. One says it is fetched later because the select may be costly. All three are written at LoggingLevel.Verbose under codes itgenttn342, itgenttn343 and itgenttn344. They are developer-oriented diagnostics, so under the new naming they belong at Debug. I change only the level argument and keep the message text and codes, so existing log searches on those codes still work.

I could keep Verbose as an alias for Debug and leave these calls alone. But the rename runs across many projects, and two names for one level would keep the confusion we are trying to remove. Other call sites change alongside this one, including the event-log mapping. That mapping's switch now repeats several case labels, which C# rejects, so it will not compile as written and still needs a look to map each level as intended. A test should check that with tracing at Debug these three messages still appear with their codes. It should also check that at a higher threshold such as Info they are suppressed, just as Verbose messages were before.